Callers add criteria to a state's trade filter list under several different method names: AddFilter, AddRange, Add, AddTradeFilter and AddTradeFilters. The collection should expose one consistent way to add a single item, add several, and clear. Callers would then read alike and be easier to maintain.

In this coordinator, when ShowAll is false, the code adds the trade-status criterion to tasks.TradeFilterList with AddFilter. If the date range passes IsValid(false), it also adds the date-range criterion with AddFilter and sets the same range on tasks.DataRange. Other panels do the same job with AddRange, Add, AddTradeFilter/AddTradeFilters and Clear. Several names for one operation mean readers have to check whether the calls really differ. The fix is to settle on AddItem for one criterion, AddItems for a collection and ClearItems for reset, and move every caller over. In the equity chart the state setters get the same treatment: SetTickerQuotesType and SetAutoUpdate.

Here only the method name changes. Order and conditions stay as they are: status first, then the date filter only for a valid range, with DataRange set alongside it. The list type probably needs its old methods removed or mapped to the new ones, and callers I haven't touched still need checking. A test should confirm that the resulting filter list holds the same criteria, in the same order, as before.